Browser tab nodes carry no information about which browser window they belong to, whether they are the active tab in that window, or where they sit in the window's tab strip. Selectors and callers therefore cannot target or tell apart tabs across multiple windows. These three attributes should be exposed as node attributes.

The attribute registry in UiPath.UIAutomationNext.Contracts declares each supported attribute as a static readonly UiNodeAttribute built from a lowercase camelCase name, such as TableCol ("tableCol"), Type and Url. Nothing in it describes a tab's place in a browser window. So any consumer that needs to tell two tabs with the same URL apart across windows has nothing to match on. I'll add BrowserWindowId, IsTabActiveInWindow and BrowserTabIndexInWindow. I'll follow the existing pattern rather than folding the data into a composite attribute or into Url, so each one can be read and matched on its own. I'll use the string names "browserWindowId", "isTabActiveInWindow" and "browserTabIndexInWindow".

Declaring the names only makes them known. The browser-side providers probably need to populate them, and any name-based lookup or serialization list should be checked so the new names are recognized. A test should confirm that each attribute resolves to its exact string name, because other code matches on that name.